The tutorial test player has no way to tell whether the same level-up screen appears more than once at a time, for example when the chapter screen shows a level-up the play already showed. A tutorial test needs to check that each level-up shows only once and that each unlockable ability is given once.

Today the player's step loop sees a `LevelUpScreen` through `Shown<LevelUpScreen>()` and taps "Claim" with a 60-frame wait. It never counts how many instances are open. If a level is reached twice, say once in the last mission and again when the chapter screen handles the bag, two screens could stack up. The player would just claim them one at a time, and nothing would notice. I want a static record beside `Prompts`, `Runs` and `ShieldsAtTheShieldStep` that keeps the largest number of level-up screens open at any one time. I take `Mathf.Max` with `UIManager.GetInstances<LevelUpScreen>().Length` each time the branch runs.

Keeping a running maximum is better than logging every sighting, because the test only needs "never more than one." Counting every time the branch runs would also over-count, since one screen can stay up across several steps while the tap waits. A test in the start tests should assert the maximum equals 1. The same test can check that `UnlockedAbilities` has no duplicates and contains every unlockable ability.